The test scene cannot yet open the galaxy map. GalaxyMap only receives a post-processing profile, and none of the tiles, markers or gate-line colours it relies on. Nearby windows (the character screen, the ship info panel and the fleet behaviour panel) are also built too thinly. I want a game test that starts the scene, sets a coloured note and stores cargo on the current sector, then opens the map. It should check a label per visible sector, the red note on the right tile, the stored-items icon, one line per jump gate, and no exceptions from the player loop.

Today Scene1 builds the galaxy map object, tags it, gives its camera a Camera, and adds GalaxyMap with only galaxyMapPPP set. Everything else GalaxyMap draws with is left null: the sector tile template, the player tile, the selected, hovered and warp markers, and the colours for gate lines. As long as nothing opened the map that did not matter. A test that calls ShowHideGalaxyMap will probably fail as soon as it instantiates a tile or moves a marker.

So the map needs real inputs. For the sector tile I build a template through the same Template helper pattern, with the children the tile code probably looks up by name. These are Contour, FactionGlow and Quadrant, each with a MeshRenderer, plus Gates, LabelPosition, NotePosition and BoxPosition. I also give it a BoxCollider for picking and a SectorTile component. The test finds NotePosition and Gates under the first child of "Objects/Temp/SectorTile{x}x{y}", so the template's root has to hold a "Tile" child rather than putting those nodes at its top level. The player tile only needs a "Tile" child. The four markers go under map/Objects, made through MenuTests.Make and assigned directly. For colors I use two entries, gray for other sectors' gates and cyan for the current one's. That is my guess at what the gate drawing indexes, and it is worth checking against GalaxyMap.

I considered making the scene lighter by stubbing GalaxyMap's drawing instead. But the point of the test is that labels, notes, item boxes and gate lines actually come up, so the scene has to supply real objects. The other option was a prefab, but the scene is assembled in code from names, so I stay with the existing string-path style.

Opening the map probably touches other windows, so three more places need work. First, the character window is currently deactivated as a whole and given an enabled CharacterScreen. I want Character itself to stay active, with only Character/MainPanel hidden and CharacterScreen disabled. That way anything looking it up by name can still find it, while the window still reads as closed. Second, the inventory gains an Inventory/ShipInfo child, deactivated right after it is made, so ShipInfo has its panel but nothing shows. Third, FleetControl/Behavior now gets its title and key labels and its role, tactic, collision, emergency-warp and hangar-dock dropdowns. It also gets the auto-launch, auto-dock and collect-loot toggles and the two "Impossible" markers. FleetBehaviorControl probably binds to these, and a bare Behavior object gives it nothing to bind to. Behavior is still deactivated before the component is added, as before.

Edge cases. The label count in the test has to leave out labels that are really note or items controls, which it does by filtering out SectorNoteControl and SectorItemsControl. The visible set is sectors that are either discovered or inside sensor range, so the count has to be computed from the data the same way rather than hard-coded. The note colour is given as a hex string "FF0000", and the test checks that it comes out as Color.red. For gate lines I pick the first sector that has any jump gates, so the test does not depend on a particular layout.

The test should pin down several things. The map must become active. There must be one plain label per shown sector, and the note's Image must be red. The note label's owner must be the NotePosition of the current sector's tile, and a SectorItemsControl must exist once cargo is stored at a station there. The number of LineRenderers under the Gates of the first gated sector's tile must equal its jump gate count, and PlayerLoop.exceptions must stay empty, so that a missing reference anywhere in this setup shows up as a failure.